Now that the game shows welcome-back news on start, every test that starts as a returning player can get the news dialog on top of the board, and that gets in the way of what the test is checking. Tests should start as a player who has seen the news lately, unless they ask for a new player.

The shared Start helper already treats a non-new player as someone who has done the tutorial, by setting GameState.IsTutorialDone. The welcome-back feature decides whether to show the news from a stored expiry time, probably the "WelcomeBack_ShowExpiry" player pref that ShowExpiryDate reads. A fresh test has no such pref, so the dialog probably counts as due and opens at start. The fix belongs in the same place as the tutorial flag: inside the !newPlayer branch, store an expiry 18 hours from now. New-player starts stay as they are. I write the pref directly rather than going through WelcomeBackApi.Instance, because the instance may not exist before Program.Start runs.

I still need to check that the API reads the value back the same way DateTime.ToString writes it, which probably means a plain parse under the current culture. Tests that want the news, like the new welcome-back tests, move ShowExpiryDate into the past after starting and then reload. Those tests also need news items with no end date to count as valid, so News.end should default to DateTime.MaxValue instead of the type default. A test should pin down that an ordinary Start shows no WelcomeBackDialog and that an expired date brings it back.